Progress messages from BCS tools show up in the message list at the wrong level: a "Success" reported by the CODESYS-side plug-in is not shown as Success. The BCS tools plug-in service also needs to keep working now that the shared CODESYS plug-in service needs project, directory and logging services to find the CODESYS instance that has a given project open.

BcsToolsPluginService derives from the CODESYS PluginService and overrides ProgressMessage. Today it hands logMessage.LogLevel straight to _messageService.AddMessage. That value is the contract's LogLevel from TelriRa.CoDeSysPlugin.Contract, not TelriRa.Common.Messages.LogLevel, and the two enums number Success differently. So a success message comes out under some other level. The base class has the same fault and is getting a protected static mapping: Success goes to Success, and every other level is carried across by its integer value. I'd rather call that shared mapping from the override than keep a second copy of the conversion here, so the two services can't drift apart.

The base constructor now also takes IProjectPropertiesService, IDirectoryService and ILoggerFacade. The MEF [ImportingConstructor] here has to import those and pass them on, or the class won't compile or compose. That means adding the matching usings, and checking that exports for all three exist in the BCS tools composition. A test should check that a contract Success message reaches the message service as Success while the other levels keep their values. It should also check that the service still composes with the extra imports.